Guild packet classes such as PKT_UpdateGuildIntroduction take their request and reply IDs from the old cPacketList constants, which use PKT_CS_/PKT_SC_ names. Switch them to the packet-ID naming keyed on the class names, so that IDs follow the packet classes and the two schemes do not drift apart.

Today PKT_UpdateGuildIntroduction sets PacketID from cPacketList.PKT_CS_UPDATE_GUILD_INTRODUCTION and ResultPacketID from PKT_SC_UPDATE_GUILD_INTRODUCTION. Its result class takes the SC value as its own PacketID. The same pattern runs through the other guild packets, and some of them also call cPacketManager.Instance.Allocate with cPacketList IDs. Examples are the guild-info-for-member result and the pooled request packets. I am moving every site to ePacketID entries named after the classes: PKT_UpdateGuildIntroduction for the request and PKT_UpdateGuildIntroductionResult for the reply.

The pairing has to stay exact. The request's ResultPacketID must equal the result class's PacketID. If the two differ, the reply lookup probably breaks. Allocate calls that fetch pooled packets by ID need the same enum, or they return a different pool entry. I still need to confirm that ePacketID defines every name I use and that the manager's registration keys on it. A test should construct each request and result pair and assert that the IDs match. It should also check that Allocate with the new ID returns the expected type.